Physical button presses on A6-SDK scanners never reach the application: after opening an A6 model, pressing its button raises no button event, even though the TWAIN path (A6 7P3) reports presses. Each press on a supported A6 model should be reported once, as its button id, through the control's ButtonPressed event, and reporting should stop after Close. The A6 73F stays silent unless it is explicitly enabled. Also fix two related flaws: a scan that finishes very fast can use the previous call's image type and file name, and closing can hang under Mono.

Today the A6 branch of Open records currentScanner and sets isOpened, and nothing more. A6Manager can raise ButtonEvent, but nothing subscribes to it, and nothing starts the worker that polls the device. So after a successful open I subscribe OnButtonEvent and start the button worker. The subscription depends on Constants.SUPPORT_BUTTON, and for the 73F also on SUPPORT_A673F_BUTTON. I keep the 73F gate in this open path instead of inside A6Manager, because the model choice belongs to the caller. In Close, I stop the worker and unsubscribe before Abort, so no press arrives while the device is being torn down. The event probably reaches the GUI through guiDispatcher. For that reason the STA thread now captures Dispatcher.CurrentDispatcher before it constructs MessageHandler. Then anything the constructor sets up can use the dispatcher. I still need to check that MessageHandler really does.

Shutdown has a separate hang. Under Mono, Dispatcher.Run seems to block while it waits for work, so InvokeShutdown alone is not noticed. staThread.Join(1500) then just times out. I post an empty action at Send priority after the shutdown so the loop wakes and exits.

StartScan has a race. imageType and saveFileName are set only after A6StartScan or TwainStartScan returns Success, but the completion handler reads them and can run first. I set both before starting the scan. On failure, resetting isScanning is enough: the stale values are harmless, because the next call overwrites them.

Tests should check three things: the A6 73C reports presses 0 then 1, each exactly once; the 73F reports nothing when its flag is off, even after a scan; and the 7P3 stops reporting after Close. The existing scan-to-file test and the new scan-to-memory test cover the reordered field assignment.